The data access layer no longer compiles now that the shared GetConnection helper hands back a general database connection rather than a SqlConnection. The SQL Server–specific call sites, such as those saving coupon designs and bill-type print styles, need to build again and keep behaving exactly as before.

Right now DeleteCouponDesOfParent and SavePrintStylesOfBillType assign GetConnection() straight into a SqlConnection local. They then pass it to a SqlCommand, which wants a SqlConnection. Since GetConnection now returns a broader connection type, probably the base or interface type, that implicit assignment fails to compile. The same pattern appears across the other data classes: DataSet fillers, report adapters, stock, terms and entry-type code, plus BaseClass.GetConnection in the DataAccess namespace. I could retype every local and rewrite the commands against the generic DbCommand or IDbCommand types. But these methods rely on SqlCommand parameters, SqlTransaction and SqlDataAdapter. For that reason the least disruptive fix is an explicit cast to SqlConnection at each call site.

The cast has a cost: it moves the type check to runtime. If GetConnection ever returns a non-SQL Server connection, it throws InvalidCastException where these methods obtain their connection. Today it should still give back a SqlConnection, but I need to confirm that. The rest of each method stays unchanged. A test should run a delete and a print-style save against a real connection to confirm the cast succeeds and the rows are affected as before.